The store and map screens carry a lot of dead or redundant code, and the compiler reports it as warnings. There are locals that are declared and never read, a batch result that is stored and never used, and casts and conversions that change nothing. In the back-key handler, a local lookup of the flyout container hides the one the activity already holds. This noise makes real warnings hard to spot and the handlers harder to read. I want these code paths tidied so they read clearly and build without these warnings. Nothing the user sees should change: contact saving, back navigation, markers and store details must behave as they do now.

In the activity, `Stores stores; stores = new Stores();` splits a declaration for no reason. The contact button handler looks up `txtStoreDetailAddress` and never uses it. It casts `txtStoreDetailPhone.Text` to string even though `Text` is already a string. It also assigns the `ContentResolver.ApplyBatch` result to `res` and never reads it. In the key handler, the back branch declares its own `FlyOutContainer menu` through `FindViewById`, which hides the `menu` the class already uses elsewhere, for example in `stores.Init(_mapFragment, menu)`. The map helper has the same sort of clutter: an unused `Marker marker`, `.ToString()` on `InnerXml` (already a string), `string.Format("{0}", …)` around a single string, a `(float)` cast on a literal zoom, and feature flags set to "0" only to be overwritten at once.

I'm keeping this a pure tidy-up and not reworking the handlers. Each edit drops something that either has no effect or only hides an existing value. I keep the `ApplyBatch` call, with its try/catch, exactly as it is, because the batch has to run; only the unused local goes. The risky edit is the shadowed `menu`. Once the local is gone, `WebViewOpened` and `WebBrowser` resolve against the class-level `menu`. I still need to confirm that this field is assigned from the same `Resource.Id.FlyOutContainer` view before any key event can arrive. If it isn't, the back key would break or throw. Dropping `string.Format` is safe because `InnerXml` gives an empty string rather than null, so titles, snippets and `storelist` keys come out the same.

To verify, the build should no longer report these warnings. Saving a store contact should still write the phone with the "Work" label. Pressing back while the web view is open should still step back through its history. Map markers and the store detail fields, including address, phone and the feature flags, should read exactly as before.